The JobResultCode enum carries synonym members, Ok, Cancelled, JobIsFailed and TechnicalFailed, kept for the different generations of jobs. Because of them, the same outcome shows up under several names in job code and tests, and it is unclear which name is canonical. The aliases should go, and every job and test should use one name per outcome: Success, UserRequestCancel and Failed. The point is consistent, unambiguous result reporting across all jobs.

Today JobResultCode defines real members such as Success, UserRequestCancel (3), Failed (4) and Error (5). It also defines aliases that share their values: Ok equals Success, Cancelled equals UserRequestCancel, and both JobIsFailed and TechnicalFailed equal Failed. Since the aliases have the same underlying values, equality checks like the test's Assert.Equal on a JobResult already pass whichever name is used. The trouble is readability: older jobs such as OldJobsCleanupJob and SyncBelterexV5Job write Ok and JobIsFailed, the tiers and bovins/mouvements sync jobs write TechnicalFailed, and the OCTAGRI and IC BELTEREX base jobs write Cancelled. I could mark the aliases obsolete, but that leaves the duplication in place and lets new code keep using it. Deleting them and renaming each use is cleaner, and the compiler will flag every reference I miss.

So I remove the four synonyms from the enum and rename every use: Ok becomes Success, JobIsFailed and TechnicalFailed become Failed, and Cancelled becomes UserRequestCancel. The change in meaning is nil because the values are the same. TechnicalFailed was already Failed and not Error, so mapping it to Failed keeps behaviour intact. The tests in OldJobsCleanupTests and SyncV5Tests need the same renames. They should go on pinning down the exact code and message: Success for a normal cleanup, and Failed for a non-numeric option such as "abc" and for day counts of "0" and "-3". Other files that use the aliases probably exist too and still need a look.